The account group screen has three problems. When no group is picked, the grid load can fail instead of showing all group types. After a reload, the selection is not restored when the remembered row is the first row. Deleting a group with save-message state "New", or any state other than the known ones, is not handled properly. Deletes should only go ahead for recognised states. In any other case the user should get a warning that the record was not deleted.

In the grid-loading code, gType defaults to "-" so that all group types are requested. The guard checks cmbGroup.Text != null, but Text is usually an empty string and not null, so the block runs even when nothing is selected. It then casts cmbGroup.SelectedItem to AmisysItem and reads item.Value, which is probably a null dereference. Checking SelectedItem instead keeps "-" when nothing is chosen. Next, the reselection block runs only when intRow > 0. Index 0 is a valid row, so a previous selection on the first row is never restored. The test has to be >= 0, on the assumption that the "no row" sentinel is negative, which I should confirm where intRow is set.

In the delete path, "T" is already folded into "Y". "N" calls Delete and "Y" calls Delete_Torvavo. A flag of "New" currently falls through both branches, yet the code still logs and shows "Record Deleted Successfully." even though nothing was deleted. I'll send "New" to the plain Delete. For any other value I'll show a "Record Not Deleted." warning, write it to the log, and return early so the success message is not shown. Tests should cover three things: no group selected gives "-", reselection works at row 0, and an unknown flag warns without calling either delete.